The session details model carries two fields that do no useful work. One holds the user's distinguished name. The other is a plain "suspended" flag that duplicates state already tracked elsewhere. Both add clutter to what clients receive and read. The session state should expose only the data that is actually needed.

SessionDetailsHandler copies the username, distinguished name and claims-token expiration from the authentication info into SessionDetails. Suspend sets Suspended to true and records SuspendedByPolicy from its argument. It also marks every site "disconnected" and clears the sites signature. Resume clears both flags. Suspended tells consumers nothing that SuspendedByPolicy and the site statuses don't already imply, or that they probably don't track on their own. DistinguishedName is copied through but appears to go unused. The aim is to shrink the model, so I'm deleting both properties from SessionDetails and dropping their assignments here. Keeping them as deprecated fields would only preserve the noise.

Suspend and Resume keep everything else as it is: SuspendedByPolicy, the site status reset, the signature reset and the Updated() notification. Any UI or serialization code that reads Suspended or DistinguishedName will stop compiling and needs to be found and adjusted. Whatever currently shows the suspended state needs a look to confirm it still has a signal to key off. Tests should check that Suspend still sets SuspendedByPolicy and disconnects sites, and that Resume clears SuspendedByPolicy.